Player sex is written and read as bare 1 and 2 across the invite list, player list items, rankings and the couple board. Every site has to agree on which number means boy and which means girl. Make those sites use the named sex values so the meaning is visible and stays consistent.

In RoomUI_Invite, two places build a friend entry from a player's RoleAttr. Both set m_nSex to 1 when IsBoy is true and 2 otherwise. The comment above the first one says these must match the Sex_Type values that the item list reads back. PlayerUI_Item really does compare m_nSex against 1 and 2 to choose the "Sex_Type_Male" or "Sex_Type_Female" key. It returns early for any other value. So the pairing rests on literals repeated in several files, with only a comment tying them together. RankModel, RankingDetailItem and PersonalBoard_ShowControl repeat the same "== 1 means boy" check.

I'll replace each literal with a byte cast of Sex_Type.Male or Sex_Type.Female. That is better than adding a local constant in each file, because the enum is the shared definition. I still need to confirm its underlying values are 1 and 2; if they are not, the stored byte changes and so does what PlayerUI_Item accepts. The comparisons in the other files get the same cast so every site agrees. A test should build a friend from a boy and from a girl and check that the item list shows the male or female key.